The map viewer has no tests of its own. I want tests that open it directly on a small grid and check zoom, pan, full extent and the value read under the mouse. Like the existing main-form test, they need the toolbar icons copied into the program folder before the viewer opens.

The main-form test that clicks showMapButton_Click copies the viewer's toolbar icons in place first. It creates an Icons folder under Application.StartupPath and copies every file from the Icons folder beside the assembly that holds FormMap, overwriting any earlier copy. That copying sits inline in that one test. The new viewer tests build a FormMap themselves, so they need exactly the same step. Copying the block a second time would let the two copies drift apart. Instead I'll move it into the shared Ui helper class as InstallViewerIcons, keep the comment that explains why the icons live beside Lanrolor.exe, and have both places call it.

The helper's file then needs System.IO and System.Windows.Forms imports. With Windows.Forms imported, the fully qualified Application.DoEvents call there can be shortened. Overwriting with true keeps repeated calls harmless across tests. The existing main-form test should still find an open FormMap after the click.